The report preview can show pages but cannot send them to a printer. Users need to print every page of the report on the default printer, one sheet per page, laid out exactly as the preview draws it at 100% zoom.

Today frmWayPreview draws each page in Apresentar, a private routine that reads the records in Tabela and paints them into B1 through the form's Graphics, G1, with millimetre coordinates scaled by the zoom. All of that layout logic lives inside the form and cannot be reached from outside it. Writing a second renderer for the printer would duplicate the coordinate and font handling, and the two would drift apart. So I want a printing routine in the report module that reuses the form's own drawing.

The smallest step is to make G1 and Apresentar Friend. The print-page handler can then create a frmWayPreview, point G1 at the printer's Graphics, set the zoom to 100 and the page number, and call Apresentar. I still need to check that Apresentar takes its zoom and page from txtZoom and lblPagina and does not reset G1 from B1 first. A test should confirm that each printed sheet matches its preview page and that printing stops after Tot_Paginas.